SortedPair<T> says it is an interval type, but it does not yet fill in everything its interval contracts require, so it cannot be passed to the generic interval helpers the way other pair types can. It also has no ==, !=, <, >, <= or >= operators and cannot be read as a two-item read-only list. I want SortedPair<T> to work anywhere an interval or a two-value list is expected, and to compare with the usual operators.

SortedPair<T> already has the building blocks: Min and Max, a Default2 accessor over DefaultInstance, an IsSingleValue check, a ToValueTuple conversion, constructors like Create6, and static comparison helpers such as IsEqual, IsLessThan and IsGreaterThanOrEqual. What it lacks is the wiring from these to the interfaces it declares. IDefaultProvider's static Default, IHasStart.Start, IEnd.End, Checkable.IsEmpty, the static abstract Create3 on IIntervalFactory and IFactory2's Create all need bodies. I implement them explicitly so the struct's public names stay as they are and the interface members simply forward: Start to Min, End to Max, IsEmpty to IsSingleValue, Create3 to the constructor, and the IFactory2 Create to ToValueTuple. The interval factory now has generic Union, Overlap and Split helpers built on Create3, so SortedPair must support Create3 to use them.

For the operators I call the existing static helpers rather than writing new comparisons through IIntervalOps. That keeps one source of truth and avoids the kind of mix-up FloatPair had, where == and != pointed at the wrong interval checks. Since == is now defined, Equals and GetHashCode should agree with IsEqual, which I still need to check. Adding IReadOnlyList<T> needs Count, an indexer and an enumerator, and I need to confirm those exist. Create3 with start above end should still come out ordered. Tests should cover that case, check that every operator matches its helper, that Start and End equal Min and Max, and that Union and Overlap work on SortedPair.